The static initializer of UIBtn carries a comment that talks about commits and method tokens. It explains nothing a reader of this code can check, and it will go stale. It should go, and the method lookups should behave exactly as they do now.

The static constructor of UIBtn gets the native class pointer for "UIBtn" from "Assembly-CSharp.dll" and runs il2cpp_runtime_class_init on it. It then resolves the method pointers for Awake, OnMouseEnter and OnMouseExit through IL2CPP.GetIl2CppMethod, passing each method's name and "System.Void" as the return type. Just above those lookups, a comment says that no commit gives these methods' tokens, so they are resolved by name and signature. That comment points at version-control history, not at anything in the code. It does not help someone reading the initializer.

I could reword the comment, but the calls already say plainly that they look up by name and return type, so I am deleting it. None of the lookup calls change, so the resolved pointers stay the same. Similar comments probably exist in other wrapper classes and still need a look. A build, plus a check that the three method pointers still resolve to non-zero values, is enough to cover this.